In CatchManager, the adjacency helper has an unclear name, and its locals are named after a rabbit even though it checks any grid position. Give the helper and its parameter and locals names that describe what they do, without changing behavior, so the stir-up logic reads correctly.

Today `nIsAdjacentTo(int n, int index)` splits both arguments into row and column using `cols`. It returns true when the column difference and the row difference are each at most 1. That includes the cell itself and diagonal neighbours. The locals are called `rabbitRow` and `rabbitCol`, but the caller in the stir-up loop passes `buttonPos`, not a rabbit. So the naming misleads anyone reading the loop that calls `stirUp()` on unrevealed adjacent buttons. I'll rename the method to `isAdjacentTo` and the parameter to `position`, with `positionRow` and `positionCol` as the locals.

This is purely a rename. The arithmetic and the `<= 1` comparisons stay exactly as they are, including the current handling of column wraparound. Because the method is static and private-looking, the only call site I know of is the loop over `catchButtons`. I should still grep the project for any other use of `nIsAdjacentTo`. Existing tests of adjacency, if any, should pass unchanged. Two cases are worth pinning down: a diagonal neighbour counts as adjacent, and a cell two rows away does not.